Today, producing the payment text for a document or a payment term means rebuilding the same branching in several places, and these copies can drift. For a document it should follow from its fields: credit notes get the credit-note text, direct-debit documents get the direct-debit text, and everything else gets the due-date text with any discount tiers. For a payment term, its own text should be used when one is filled in, and otherwise a suggestion built from its fields.

Zahlungstexte already has an overload of Standardvorlage that takes the days until payment is due and two flags for whether the first and second discount are present. It also has the Gutschrift and Lastschrift texts. What it lacks is anything that starts from a Beleg or a Zahlungsbedingung, so every caller has to pick the right one itself. I'm adding a public Standardvorlage(Beleg) whose order is deliberate. Belegart.Gutschrift comes first, then the Lastschrift flag, then ZahlungszielTage with the non-null checks on SkontoProzent and Skonto2Prozent. With that order, a credit note marked as direct debit still gets the credit-note text.

For Zahlungsbedingung I'm adding a private Vorlage. It uses z.Text unless that is empty or only whitespace, and only then builds the text from ZielTage, Skonto1Prozent and Skonto2Prozent. Whitespace counts as empty so that a blanked field falls back to the suggestion. Callers that branch by hand probably still need a look so they can switch to these. Tests should pin down the credit-note precedence, direct debit, each combination of discount tiers, and a whitespace-only text.